The interface-mirroring setters on our CAD data objects are supposed to reject writes made outside a transaction by throwing NoTransactionException. In practice they never do. With no CadContext at all, a write crashes with a NullReferenceException. With a CadContext that has no CommandScope, the write goes through quietly, fires change events and overwrites the interface copy with no command in progress. Every such setter should throw NoTransactionException whenever there is no context or no active command scope, so that callers get the intended, catchable error and stray writes cannot slip past change tracking.

Each explicit interface setter in this class does the same thing for its property: CommonEventId, CompanyId, CreatedEmployeeId, CreatedTerminal, CreatedTime, EquipmentType, EstimatedArrivalTime, InstanceId, InstanceLocation, MainServiceType, PersonContacted, ReasonForService, Remarks, RequestingUnitId, RotationalServiceCode, SecondaryServiceType and VehicleDesc. It checks CADSystem.CadContext, then assigns through the public property so change events fire, then forces the matching _iface field to the new value. The check is meant to stop those two writes from happening outside a command.

The condition is written as "CadContext == null && CadContext.CommandScope == null", and that can never do its job. When CadContext is null, the left side is true, so C# evaluates the right side and dereferences null, giving a NullReferenceException instead of NoTransactionException. When CadContext is non-null, the left side is false and && short-circuits, so the guard passes even if CommandScope is null. The exception it exists to raise is unreachable. The fix is to join the two tests with ||. Then a null context short-circuits straight to the throw, and a present context with a null CommandScope also throws. The right-hand dereference now happens only when the context is known to be non-null.

I could collapse the test to "CadContext?.CommandScope == null", or pull it into one shared helper that all these setters call. Both would work, but the same broken line is repeated across many data classes with slightly different formatting, and I want every one of them corrected the same obvious way. Swapping the operator keeps each setter readable on its own and keeps this change easy to review. Consolidating the guard can be a separate cleanup. The other data classes that mirror interface values need the identical correction: the agency/unit, crew, destination/item-number and composite-key classes all carry this condition.

The operator change is also a real behaviour change, and that is the risk. Any code that currently writes these interface properties with a context but no open command scope will start throwing. Loaders, mappers or import paths that populate objects through the interface outside a command probably depend on the old behaviour without knowing it, so I still need to search the callers and either wrap them in a command or move them to a path that is meant to run without one. Code that currently catches NullReferenceException around these writes also needs a look.

A smaller point: CADSystem.CadContext is read twice. If it can change between the two reads on another thread, the right side could still see null. It is probably scoped per thread or per context, but I should confirm that rather than assume it. Because the guard runs before the public setter, a rejected write should not raise change events or touch the _iface field. That ordering stays as it is.

Tests should pin down three cases for a representative setter, and ideally for each property. With CadContext null, setting the value throws NoTransactionException, not NullReferenceException. With a context whose CommandScope is null, it also throws, and both the public property and the interface getter keep their old values. With an active command scope, the public property and the interface getter both return the new value, including for CommonEventId, where the comment says the interface copy is overwritten even when the public setter left it frozen.